The test scene's level-select panel only builds three thumbnails. That is fewer levels than the real menu needs to exercise, so the tests never cover unlock behaviour deeper in the list. The panel should offer seven level thumbs, with the lock state matching player progress. The menu tests should check lock flags and video-unlock selection across the larger set. Separately, the gun button should stay hidden until the lion transforms into the robot.

Right now the scene setup allocates `ui.allThumbs` as an array of three and creates Thumb1 to Thumb3 in a loop. The menu tests are written around that. The lock test expects `{ false, false, true }` for the lock images. The video-unlock test clicks Thumb2 and Thumb3 and checks `currentlySelectedThumb` values of 1 and 2. With only three thumbs, the "next locked level offers a video, later ones are ignored" case is only tested at the very start of the list.

I'm growing the thumb count to seven in both the array size and the loop bound. This changes the expected lock array. With default progress, the first two stay unlocked and the other five show locks, giving `{ false, false, true, true, true, true, true }`. The ScrollSnap log still says page 2 of 3, and clicking Thumb2 still moves to level 2, so that test otherwise stays as it is.

For the video test, I set `PlayerPrefs` "LevelIndex" to 5 before opening the menu, so the boundary sits mid-list. Clicking Thumb6 should select index 5 and show UnlockWithVideoButton without LevelNextButton. Clicking Thumb7 must be ignored, leaving the selection at 6. Clicking Thumb5 should show LevelNextButton. Once `canUnlockWithVideo` is false, clicking Thumb6 should leave the selection at 5. The test should pin down that the off-by-one mapping between thumb names and indices holds past the original three.

Separately, the play scene creates GunButton visible from the start. It should begin inactive, matching ShootButton and RobotJumpButton. The stage-2 test should then assert that GunButton is absent before the transform click and present after it. That assumes the transform logic probably activates it, which I still need to confirm.